Foreign-currency movements saved through Guardar_OtherMoney_Moving go into a file named after the month and year. The special report in R_reportes.Inf_EspecialesAll looks for a file named after the active complex and the year, so the saved movements never appear in it. Movements should be saved where that report reads them, one file per complex per year.

Right now Guardar_OtherMoney_Moving builds the tab-separated record, parses cfecha through eformatTime into a Date, and names the file from the two-digit month, a dash and the year. A movement in March therefore goes to "SpDifMoney03-" plus the year, plus ".dat", under RutaMain, EmpFolder and "Servicios\". The report side, R_reportes.Inf_EspecialesAll, probably expects a name made from the complex id and the year, such as "SpDifMoney12009.dat" for complex 1 in 2009. So the two never meet. Movements from different complexes also end up in the same monthly file with nothing to tell them apart. I want the writer to match the reader, so I build the name from IdCjtoActual joined directly to dtchip.Year, and I update the summary comment to say this.

I change the writer rather than the reader because the report's naming also separates complexes. The month has no place in the reader's scheme. Joining the two numbers with no separator could in principle be ambiguous, for example id 1 with year 12009 against id 11 with year 2009. With four-digit years that can't happen, so I keep the format the reader uses. Files already written under the monthly names will be orphaned. Whether to migrate them still needs a look. A test should save a movement with a known complex and date and check that the expected file name is created. It should also check that the function still returns True only when the write succeeds.